The SOAP client methods that talk to the server configured under DORTETEC_SERVER carry a lot of dead weight. There are locals that are declared and never read, an XmlDocument built and then ignored, an object created only to be overwritten on the next line, string values turned into strings again, and casts of a float to float. The compiler warns about some of this, and it makes the request and response handling harder to read and review. I want the clutter gone without changing any request sent, any parsed value or any error behaviour.

Almost every method in this class begins the same way. It sets the ServicePointManager protocol flags, declares `string retorno = string.Empty`, then reads the URL with `GetParametroValue("DORTETEC_SERVER")`. In the methods I'm touching, `retorno` is never read after that. The pedidos lookup also builds an `XmlDocument soapEnvelopeXml` and never uses it, because the response is parsed with `XDocument.Parse`. The stock-reporting method assigns `request.informarEstoqueRequest = new InformarEstoqueRequest()` and then replaces it at once with the value passed in. None of these has any effect except an allocation or a compiler warning, so removing them is safe as long as I check that nothing later in each method refers to them.

In the pedidos mapping, `Message` and `Status` on the deserialized return are passed through `?.ToString()` before being assigned to `oBuscarPedidos.message` and `.status`. That only makes sense if those properties are strings. They probably are, since they are assigned straight into string fields, but I need to confirm their declared type on the envelope model before removing the call. If they are strings, `ToString()` returns the same instance, and the null-conditional chain that ends at `Message` or `Status` already yields null when anything along the way is missing. So the value stored stays the same, including the null case.

Each item loop copies every property of `itemBusca` into a local (`_Ean`, `sku`, `_Nome`, `_Quantidade`, and so on) and then assigns those locals to the new `PedidoItemData`. The locals add nothing. Reading straight from `itemBusca` moves the reads after `new PedidoItemData()` and between the assignments, but each read is a property get that still happens before the matching assignment. The money fields are written as `((float)float.Parse(x)) / 100`. The outer cast is a no-op, because `float.Parse` already returns float and dividing a float by an int literal stays float. Dropping the cast keeps the same precision and result. I'm leaving `float.Parse` itself as it is. It still depends on the current culture and still throws on a bad or null quantity, and changing that would be a change in behaviour, not cleanup.

I'm choosing a plain removal over pulling the repeated ServicePointManager and URL preamble into a shared helper. The code clearly invites that refactor, but it would touch control flow in every method and change where exceptions come from. This task is only meant to remove dead code, and a helper can be its own step later.

There are edge cases to check. `retorno` has to be unused in each method where I remove it. A catch block or a return further down could refer to it, and then the build would fail rather than quietly misbehave, so compiling is a real check. Also, `urlRequest` is what gets passed to `Deserializar` rather than `responseEntry`. That looks questionable, but it is outside this cleanup and I'm not changing it.

For tests, the useful thing to lock down is that the mapping gives the same result. Given a canned pedidos envelope, message and status should come through unchanged, including null when `Return` is missing. Each item's Ean, Sku and Nome should be copied as they are. Quantidade should be parsed, and Valor_unitario and Valor_total should be the parsed value divided by 100. A second case with the inner request object for stock reporting should check that the object given to the method is the one placed on the envelope.